The item-use test for the gift bag expects its three healing potions to show as a new stack of 3 in bag slot 2. The role already holds five, so the potions should merge into the existing stack, which should then read 8. The test should assert that stacking behaviour.

Right now, after `UseFromBag("2")` the test checks that `dragobject 2/Label` reads "3". That assumes the three Small Healing Potions land in their own slot. The role starts with five of that potion. Consumables of the same kind should stack, so the new potions belong in the existing stack, which probably sits in `dragobject 0`, and its label should become "8". The old assertion effectively locks in the non-stacking behaviour.

I'll leave the received-goods checks as they are, since the dialog still lists "Small Healing Potion * 3" and the Reinforce Stone. I'll change only the bag assertion and update the comment to mention the role's five potions. I could also assert that slot 2 is no longer a potion, but slot 2 was the gift bag and may now hold something else after the bag is used. Checking the merged count pins down the behaviour that matters without being brittle.